The client decides whether a skill module succeeded by checking `SkillModuleMessage.ErrorType` against several different "no error" values, depending on the file. The server now reports the outcome with a single shared error type. Every client check should read that shared value so successful steps still play their motion and apply their results.

In this file, two places gate on `smm.ErrorType`. The apply path returns early unless the type equals the nested `SkillModuleMessage.ErrorType.None`. In the action step, "Step In" runs only when the type is `None` and the skill is not the continue-config skill. Other client code compares the same field against yet other enums, `BattleErrorType.None` and `ModuleErrorType.NONE`. The message field is probably moving to the shared `SkillModuleErrorType`, so these comparisons need to follow it or they will stop compiling.

I'll replace both checks here with `SkillModuleErrorType.Success`. This file refers to it by short name, so it likely needs a using for the `SkillModule` message namespace, which still needs a look. Both conditions otherwise keep their shape, and the continue-skill exclusion stays as it is.

A test should cover two cases. A failed message applies nothing and skips "Step In". A `Success` message with a non-continue skill steps in.